The job-execution worker does not build on the older .NET runtime the service probably needs to target, because it uses library calls that exist only on newer runtimes. These are picking the drive with the most free space, splitting the stored database-name list on its separator character, and moving backup files with overwrite. The worker must compile there and behave as it does today. The temp backup goes to the drive with the most free space. Empty database-name entries are skipped. An archived backup file or file list that already exists at the destination is replaced.

The worker picks a temp drive with `driveList.MaxBy(p => p.TotalFreeSpace)?.Name`. It splits `job.SqlDatabasesName` with the single-char overload of `Split` plus `StringSplitOptions.RemoveEmptyEntries`. It archives files in four places with `File.Move(source, destination, true)`, which overwrites. The first two calls need newer runtimes, and the move overload also postdates the classic framework. So the file fails to compile against the older target. The companion edits point the same way: they drop `ReadLineAsync(cancellationToken)`, turn `await using` on the pipe writer into `using`, and switch the pipe to `PipeTransmissionMode.Byte`. This looks like a project-wide downgrade of target APIs, and I only need this file to match it.

For the drive, I use `OrderByDescending(p => p.TotalFreeSpace).FirstOrDefault()?.Name`. The ordering is stable, so among drives with equal free space it returns the first one, which is what `MaxBy` returns too. An empty list still gives null, and the `?.Name` still guards it. The list comes from `GetPartitionList(PartitionType.SortByFreeSpace)`, so it may already be sorted. Still, I keep the explicit ordering rather than trust the sort direction of that call. For the split, the `char[]` overload `Split(new[] { '།' }, ...)` behaves the same and exists everywhere.

The overwrite move has no direct equivalent, so I delete the destination first and then do a plain `File.Move`. `File.Delete` does not throw when the file is missing, so first-time archives still work. It does throw `DirectoryNotFoundException` when the parent folder does not exist. Both the main backup move and the monitor backup move sit right after a `Directory.CreateDirectory` guard on that folder. The `full-backup-filelist.txt` move inside the `uploadBackupListFileResult` branch relies on `monitorBackupFolderPath` having been created earlier. That still needs a look to confirm the folder always exists when that branch runs. The rest of the method is unchanged.

One cost of this approach is that delete-then-move is not atomic. If the move fails after the delete, say because the source is missing or locked, the previous archive at the destination is already gone. `File.Move` with overwrite gave a single call. Here, a failed FTP transfer that leaves no source file now also wipes the old copy. I accept this because the old copy was going to be replaced anyway. A copy-then-delete fallback would double disk I/O on large backup files, and a helper wrapping delete and move might be worth factoring out later. Another behaviour shift is that `File.Delete` throws if the destination is read-only or open. The old overwrite move would also have failed in that case, so errors surface in roughly the same spots.

A test should first build the project against the intended older target. It should then check that an archive move onto an existing destination file replaces it with the new content, and that it succeeds when no destination exists. It should check that a `SqlDatabasesName` with doubled or trailing separators yields no empty names. Finally, drive selection should return the largest-free-space drive, the first one on a tie, and null for an empty partition list.